In the rank dialog, league rows on this code path are sorted by power, while the append path sorts them by rank. Depending on how a page is loaded, the same league page can show its rows in a different order. They should follow rank ordering on both paths.

In `_D_Rank`, when building `pageLeagueList` for a league tab, the code first checks whether the list at `_tabMaxPage[tabIndex]` holds exactly `WorldRank.CountPerPage` items. If it does, it takes `rank.GetLeaguePageList(page)` whole. Otherwise it takes `GetRange(0, listCount)` of that page. Both branches then sort with `OrderByDescending(item => item.power)`. The comment there admits this differs from the append path, which orders by rank. So the ordering a user sees depends on how the list got populated. That is the bug.

The smallest consistent fix is to change only the sort key in both branches to `item.rank`. I'll keep the descending direction as is, since the comment names only the key as differing from the append path. I still need to confirm on the append path that it sorts descending too, and not just by rank. I'll update the comment to match.

A test should load a league page through both paths and check that the row order is identical. Cases should include rows whose power and rank orders disagree, and both the full-page and partial-page branches.